The throttle code in ControllerVoiture1 has some noise. There is a redundant float cast on the log-based speed boost, a stray double semicolon after the vMax clamp, and needless parentheses around Time.deltaTime in the slowdown. It should read cleanly while keeping exactly the same driving behaviour.

While the throttle is held, the acceleration branch adds Mathf.Log10(time + 1) to vitesse each frame and clamps it to vMax. Mathf.Log10 already returns a float, so the (float) cast does nothing. The extra semicolon after the Mathf.Min line is an empty statement. In the release branch, the parentheses in vitesse - (Time.deltaTime) * 10 don't change precedence. None of these is a bug, but they make a reader wonder whether something subtle is intended.

I'm removing only that noise and leaving the logic alone. The per-frame, not time-scaled, log boost and the fixed 10 units per second decay both look questionable. Changing them would alter how the car feels, so that belongs in a separate change. The clamp to 0 and the clamp to vMax stay as they are. No other code depends on the textual form, so nothing else needs editing. A test, if wanted, should simply confirm that vitesse evolves identically before and after for given time and deltaTime sequences.